A statement built through the modifiable interface cannot be read back through that same interface, because Language, CustomId and Outputs only have setters there. It also cannot be handed out as an IEditDocumentStatement. Callers and the new parsing tests need to read those values on both EditDocumentStatement and CreateDocumentStatement.

Right now EditDocumentStatement implements IModifiableStatement.Language, CustomId and Outputs explicitly, and each has only a setter that forwards to the matching Statement member. The class lists IModifiableEditDocumentStatement but not IEditDocumentStatement, so something that holds the modifiable view cannot read these values. The class also cannot be passed where the read-only interface is expected unless that interface arrives through some inheritance chain I still need to check. Probably the modifiable interfaces are gaining getters, so these explicit implementations must provide them or the class no longer compiles.

I add a get to each explicit property that returns base.Language, base.CustomId and base.Outputs. That keeps one backing store, so a value written through the interface is the same value read through the base. I also declare IEditDocumentStatement directly on the class. CreateDocumentStatement follows the same pattern, so it gets the same treatment. A test should parse a statement with a CustomId, a Language and Outputs, then check that reading through AsReadOnly returns exactly what was parsed.